The test helpers include a public `Responder` method that answers a message box and returns its text. Its only caller appears to be `Anotar`, so the extra public surface adds indirection without value. Fold that behaviour into `Anotar` so there is one helper that answers message boxes and records their text, while leaving other windows untouched.

Right now `Responder` uses reflection to read the private `msgbox_text` field of whatever form it gets. When the field holds a string, it schedules `DialogResult = respuesta` through `BeginInvoke` and returns the text; otherwise it returns null. `Anotar` builds an `Action<Form>` that calls `Responder` and adds any non-null text to `avisos`. I expect nothing else calls `Responder`, but I'll search the test project before deleting it, because any other caller would stop compiling.

I'm putting the logic straight into the lambda with an early return when the text is null. That keeps the same order: answer the box first, then record it. I'm choosing this over keeping `Responder` private, because one small helper is easier to read than two. The summary comment on `Anotar` should now say that non-message windows are left alone, since that behaviour used to be implied by `Responder` returning null. Existing tests such as `SinAppsettingsAvisaEnVezDeSalirSinMas` should still pass `Anotar`'s collected `avisos` unchanged. They already pin down that message box text is captured and boxes get answered.